The handbook code that builds the bark section for logs uses misleading local names. The part of the log's code that picks the bark rows is held in a variable called prodPath, though it is a wood name, not a path. The knife block's rows are spelled "barkRowsKnive". Please rename these so each name says what it holds, and fix the misspelling. This is a readability cleanup only: the bark section, its tool blocks, the knife-block setting and the multipliers must all behave exactly as they do now.

Right now the method takes the third part of collObj.Code through CodeParts.At(collObj.Code, 2) and returns early if that part is null. It then hands the value to hbInfo.LogBarkRows three times: once with the spud multiplier, which also sets barkable; once with the axe-and-hammer multiplier; and, if config.AllowKnifeDebark is on, once with the knife multiplier. The value is a wood name, but it is stored as prodPath, which suggests a product path and hides what the bark lookup keys on. The knife rows are held in barkRowsKnive, which is a plain typo.

I plan to rename prodPath to wood and barkRowsKnive to barkRowsKnife, and change nothing else. The null check and early return stay as they are. The order of calls stays too, so the spud call still runs first and still reports barkable. I also considered a bigger rework, such as pulling the three LogBarkRows calls into a loop over tool and multiplier pairs. I am not doing that. The spud call has its own out parameter, the knife call sits behind a config check, and a rename keeps this cleanup easy to review.

Both names are locals, so nothing outside this method has to change. The same kind of tidy-up of unclear local names is going on in the other handbook code, so these edits fit with that. No behaviour changes, so a test only needs to confirm that the bark section still comes out the same. It should check the spud, axe/hammer and knife blocks, with AllowKnifeDebark both on and off. It should also confirm that a code with fewer than three parts still produces no section.